When a user is selected in the users screen and then a new user is added with the password left blank, the new account gets the password of the user that was on screen. It should get no password, so the new person can log in with an empty one.

In formUsuarios, pNuevoUsuario clears the visible controls and sets oUsuario.operacion to 1, but it reuses the same oUsuario object. If a row in lvUsuarios was chosen first, oUsuario probably still holds that user's Clave, and cambioClave may still be set from earlier. When the blank password field gives the save nothing new, the old hash is probably written for the new login. I reset both Clave to an empty string and cambioClave to False at the start of a new user. This keeps the saving logic as it is and only makes "new" start from a clean state. The alternative is to special-case blank passwords at save time, but that would also touch the edit flow, where a blank field means "keep the current password."

The test creates agomez, logs in, and selects that row. It then adds rvega with an empty password, confirming the prompt with Yes. It checks that rvega can log in with "" (panelLogin hidden) and that the stored clave is "" and not agomez's hash. Other fields that oUsuario may carry over still need a look.